In FeatherIconControl, the boolean that decides whether the "no jumps left" cue plays is named `tempCount`. That name says nothing about what it tracks, so the skip-the-first-empty-press behaviour is hard to follow and risky to change. It should be renamed so its role is obvious, with behaviour unchanged.

The flag starts true. When jumps are at zero, a press checks it: if it is false, the "NoTrigger" on `no` fires, and then the flag is set to false. So the first press that reaches zero is silent and later ones show the cue. When `jumpTimes` is 1, the flag is set back to true, so after a refill the next empty press is skipped again. The comments already explain this, but `tempCount` suggests a counter or scratch value. That means a reader has to reconstruct the meaning from the comments.

I'm renaming it to `isFirstEmptyPress`. This reads correctly with the existing logic: true means "the next empty press is the first one" and the negated check gates the trigger. I'm not inverting the flag or reworking it into a counter, because that would change more logic than the name fix needs. It is a private field, so no other code should refer to it. Any test should confirm the same trigger pattern: silent on the first empty press, cue on later ones, and re-armed after `jumpTimes` returns to 1.